The scout API test class also holds a test that unpacks card storage list and move replies. That test checks card storage serializers, not scout behaviour, and its comment points at an earlier state of the code rather than at what it checks. I want the scout test class to cover only scout replies, so that a failure there points at scout code.

ScoutApiTests has a fact, CardstorageRepliesCarryTheirTypes, that builds two messages with the Reply helper and a MessagePackWriter. It feeds them to the Cardstorage.List and Cardstorage.Move response serializers. It asserts that u_card_storage[0].card_no, user.card_storage_count, item_save_info.u_mypage_announce.change_item[0].item_id and item_save_info.u_product[0].product_id come back as written. None of that touches scout. Its comment says a past version of the serializers missed these types. That describes history rather than the behaviour the test exists to guard. In a scout test class, a failure there would send someone looking in the wrong place.

I am taking the whole method and its comment out and leaving the rest of the class alone. The preceding scout test still asserts on store.userData.u_scout_limited and body.item_save_info.u_card, and it likely still uses the Reply helper. So I keep that helper, and I need to check whether anything else in the class relies on it before I touch it. Two things still need a look. One is whether the card storage list and move serializers already have coverage in a test class of their own. If they don't, a focused card storage test should pin the same fields again so the coverage isn't lost. The other is that the class still compiles, with the closing brace intact right after the remaining scout test.